The client connection pool misbehaves once it is torn down. When `_connectionList` is null, lookups, closing a single connection, and closing all connections throw NullReferenceException. Also, a disposed pooled connection found during a lookup is still handed back after being dropped from the pool. These calls should quietly do nothing, or return nothing, rather than crash or return a dead connection.

Around line 207, when the lookup finds an entry whose `existingConn.Disposed` is true, it removes it from `_connectionList` by `ConnectionPoolID`. But the local `existingConn` still points at the disposed object. Code after that branch probably checks that variable and returns or reuses it, so a caller could get a disposed connection instead of a new one. I reset `existingConn` to null right after the removal, so the path that follows treats the entry as missing.

Separately, the lookup near line 560, the single-connection close around line 644, and the close-all loop all lock `_accessLock` and then touch `_connectionList` with no null check. That field probably becomes null on shutdown or disposal. I add guards inside the lock, so the check and the later use see the same state. The lookup returns null, the single close skips `TryGetValue`, and close-all returns before copying `Keys`. Tests should cover three things: each entry point after the list is nulled does not throw, the lookup returns null, and a disposed pooled entry leads to a new connection and not the old object.